When a background request fails (a network error or a reply that can't be parsed), its completion callback is never invoked, so callers wait forever and can't react to the failure. The callback should always run: with the parsed result on success, and with an empty/default result (null for reply types) on failure, so callers can handle errors.

Right now Worker_RunWorkerCompleted reads e.Result and calls cbResult inside a single try. If DoWork threw, reading e.Result throws. The same happens if JsonConvert.DeserializeObject fails. The catch then swallows the exception and cbResult never fires. In plain mode, the callback is also skipped when T isn't string. I want to keep that plain-mode rule as it is: for non-string T, the method returns early without a callback, and I won't change that here.

My plan is to declare a local result initialized to default(T). The first try only computes it. Its catch logs the message and stack trace with Console.WriteLine, as the existing handler does. Then, in a separate try, I call cbResult(result). That way a failure to get the result still reaches the caller as default(T), and an exception thrown inside the callback is caught and logged on its own rather than being mixed up with a parse failure. Callers probably need a look to confirm they handle a null reply. A test should check three things: a DoWork exception invokes the callback with null, bad JSON invokes it with null, and valid JSON delivers the deserialized object.